The main menu script keeps a private flag named `whatF` that records whether the player has already chosen controls. That name says nothing about what the flag means, so anyone reading the Play button's scene choice has to work it out. The name should state its purpose, and behaviour should stay exactly the same.

In `Start`, the flag is set to true when the stored PlayerPrefs value "ControllingD" equals 88, and to false otherwise. Later, after `PlayerPrefs.Save()`, the Play path loads "SelectControls" when the flag is false and "Loading" when it is true. So the flag means the controls have already been chosen. I'll rename it `controlsChosen` so the condition `!controlsChosen` reads as plain English. I'm choosing a rename over adding comments because the explaining comment already exists, and the name itself is the problem.

The field is private. Its uses are the declaration, the two assignments in `Start` and the one check before loading a scene. I'll rename all of them together and update the comment in `Start`. The PlayerPrefs key "ControllingD", the value 88 and the scene names stay the same, so saved data still works. No test is needed beyond confirming that it compiles and that Play still sends a first-time player to SelectControls.